The certificate test currently expects an IIS application at path "/meprotocols" using the CylaTiaEASPool app pool. The EAS site is now laid out differently. The test should check that the pool is defined in the server configuration and that the site's root application runs in it.

Right now the test searches every application element in the config for one whose lowercased path is "/meprotocols" and whose applicationPool is "CylaTiaEASPool". That ties the test to one virtual path under the site. The provisioning code probably no longer creates such a sub-application and instead points the site's own application at the pool, so the assertion fails even when the setup is correct.

I want to check two facts separately. First, the pool must exist: an add element under applicationPools with name "CylaTiaEASPool". Second, the site element's first application child must carry applicationPool equal to "CylaTiaEASPool". Using site.Element("application") looks only at the first child application under that site, which is normally the root. That way the check cannot be satisfied by some other site's application. I leave the HTTPS binding check, the autodiscover binding check and the DNS record check as they are.